The main view model's partial files have become hard to navigate. This one holds the relay commands that toggle the template bar, properties page, toolbox and assistant tabs, mixed in with unrelated window-width, card-data and placement-tool logic, plus a pile of unused imports. Nearby helpers are being reworked at the same time: how the toolbox closes, how an automatic JSON apply is flagged, and "no placement tool" now being represented as having no tool at all. This file should stop owning the pane toggles, drop dead imports and keep compiling and behaving as before.

Right now this partial of MainViewModel declares six relay commands. They toggle the template bar and the properties page, open the assistant page, open the toolbox tab, open the assistant tab, and toggle the toolbox. ToggleToolboxAsync always sets IsShapePaletteTabActive to true before flipping IsToolboxOpen. The file also imports BelreLia.Abp.ApiClient, BelreLia.Abp.Services, BelreLia.Core.Rendering and BelreLia.Core.VariableBinding, and I don't believe anything here still uses them. The sibling partials are getting the same import cleanup, and one of them now pulls in BelreLia.Commands. That is probably where the pane commands should live. I still need to check that every binding to ToggleToolboxCommand, OpenAssistantTabCommand and the rest resolves to a single definition after the move. If they stayed here as well, the source generator would emit duplicate members.

Three call sites depend on signatures that are changing elsewhere. First, the width-crossing branch closes the toolbox with SetToolboxOpenAsync(false, animate: true). Once the helper no longer takes that flag, the call becomes just SetToolboxOpenAsync(false). I should confirm that the helper's default still gives the animated collapse users see today when the window narrows. The phone full-width special case after that call stays as it is. Second, the debounced card-data JSON timer calls ApplyCardDataJsonCore(notifyOnSuccess: true). The parameter is being renamed to mark the call as an automatic apply, so this caller has to pass the new name. The guard in front of it stays: the apply is dropped if JSON mode was left or ActiveTemplate changed since the edit.

Third, the placement-tool change handler builds StatusText by comparing against PlacementTool.None. If the tool property becomes nullable and "none" is represented as null, the comparison has to become a null check. Otherwise exiting placement mode would never show "已退出放置模式" and would show the placement hint instead. I need to look at every other place that still compares against PlacementTool.None. For example, IsShapeOrIconToolActive and PlacementHint are probably computed from the same value.

For tests, I want to cover three things. Toggling the toolbox still activates the shape palette tab whether it is opening or closing. Narrowing the window past the threshold still closes the toolbox, and also closes properties except in the phone full-width layout. Clearing the placement tool produces the exit status text, while setting a tool produces the hint followed by the localized Esc/right-click message. A debounce test should also confirm that an edit made before a template switch is not applied to the new template.